Dragging several selected tasks from one day to another in the weekly planner goes wrong. Each pass over the selection re-dates the task under the mouse instead of the selected row it is on. The source selection is also deleted and all seven days are reloaded from the store on every pass. So with more than one selected, the wrong tasks move. Every selected task should move to the target day with its completion state kept, and the grids should refresh once afterward. Separately, the task-update routines leave the opened message undisposed when saving throws, and that should stop.

Right now the row-move path collects the selected row handles from the source grid's first view and loops over them. Inside the loop it never uses the loop's handle. It calls GetRow(m_HitInfo.RowHandle), so every pass reads the row under the hit point. It passes field 4 as the entry ID, the target day from _Grid_Default_Date(view), and field 0 parsed with bool.Parse as the completion to UpdateWeeklyPlannerDailyTaskDate. Then, still inside the loop, it calls DeleteSelectedRows on the source view and rebinds all seven day grids.

That produces two faults. With several rows selected, every pass re-dates the task at the hit handle, not the selected row it is on. Worse, the first pass deletes the whole selection and rebinds the grids. The second pass then runs against a view whose data has been reloaded. What GetRow returns for the hit handle at that point is probably a different task, or nothing at all. If it is null, indexing _DataRowView throws outside any handler.

My fix is to read each row through rowHandles[row], so every selected task gets its own entry ID and completion value. I also move DeleteSelectedRows and the seven _BindDataGrid calls after the loop, so they run once. All updates then happen while the source view still holds the original selection, and the rebind reflects the store after every save. I considered re-querying the selection on each pass instead of snapshotting it. That still leaves the delete-and-rebind churning the data mid-loop, so gathering first and mutating after is simpler and correct. The order of the field reads and the date argument stays the same.

The second concern is the two save routines, UpdateWeeklyPlannerDailyTaskDate and UpdateTask. Each opens a Garviria.Mapi.Message with MapiModify, builds a Row, writes it with UpdateProps, and only then calls msg.Dispose() inside the try. If OpenEntry succeeds but fetching props or UpdateProps throws, the catch reports the error and swallows it, and the message is never disposed. When many tasks are moved in one drag, those leaks add up. I will hoist the msg declaration above the try, initialise it to null, and dispose it in a finally guarded by a null check. That covers the early return when sEntryID is null, a failing OpenEntry, and failures after opening. The error reporting through Common.ReportErrorToGarviria stays as it is, so callers still carry on and rebind whether or not the save succeeded.

Some edge cases remain. An empty selection now does no updates but still deletes nothing and rebinds, which is harmless. bool.Parse on field 0 still requires "True" or "False" text; I am not changing that here. If one task's update fails, the others are still processed, because the failure is swallowed per call. The row is then still deleted from the source view and reappears on rebind at its unchanged date.

For tests, I want a multi-row drag to show that every selected entry ID reaches UpdateWeeklyPlannerDailyTaskDate exactly once with the target date and its own completion flag. I also want the rebind to happen once after the loop. For the save routines, I would make UpdateProps throw and check that the message is still disposed and the error is reported.